In the Multi-Level Pulsing device classes, the menu and configuration builders (AE Bus log and command forms, the configuration form and its tab and sub-tab controls, and some technical pages) are declared as new virtual methods. They should replace the base device's versions. When a device is handled through its base type, the base builders run instead of the device-specific ones, and the compiler warns about hidden members. Each device's own forms and tabs should be used no matter how the device is referenced, and these hiding warnings should go away.

Right now this class declares GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm and a long run of tab builders as protected virtual. That includes GetWatchDogTabControl, GetPowerLimitsTabControl, GetNetworkTabControl, GetFrequencyTabControl with its basic and advanced sub-tabs, the pulsing tab and its three sub-tabs, and the PIN, IMD, serial port, CEX, user card, RTC, arc management and reflected power timer tabs. It also declares the PIN, fan and DC section technical controls this way. The names and signatures line up with members the base device type probably declares as virtual. Declared like this, each method starts a new virtual slot and hides the inherited one instead of overriding it.

That is the cause of the bug. Inside this class, a call such as GetConfigurationForm calling GetWatchDogTabControl resolves to the local method, so the device looks correct when you trace it from here. Menu-loading code that holds the device as its base type and calls these builders goes through the base slot, though. It reaches the base implementation, and the device's AEBusLogForm, AEBusCmdForm and MLP tabs are skipped. The compiler also reports a hiding warning for every one of these members.

The fix is to mark each of these methods as override so they fill the inherited slot. I can see two other routes. Adding new would make the hiding explicit and silence the warning, but it keeps the wrong dispatch. Removing the base members would break every device that depends on them. The sibling device classes have the same pattern, including the HALO-feature ones and the class that also builds GetAutoStabilityTabControl, so they need the same change. Otherwise the fix only works for some devices.

Override is stricter than virtual, so I have to check each method against its base declaration. The base has to declare a member with the same name and parameters as virtual or abstract. The return types must match exactly: ElvoZo, ConfigurationForm, and Control (written here as System.Windows.Forms.Control, which is the same type). Accessibility must also be protected on both sides. If any of these builders has no base counterpart, it has to stay virtual, or the build fails. The method that returns setpointRprileDor and the one that returns technicalForm sit between the ones I'm changing, and I still need to look at how they are declared. Further derived devices also need a check: a subclass that re-declares one of these builders with virtual would now hide my override in turn, and it needs the same treatment.

Behavior changes on purpose. Through a base reference, the device's own builders now run. The PIN-dependent power limits choice (character 8, '0' versus anything else) and the MicroUSB serial editor choice now apply where before the base version may have been used. The feature-gated tab skipping in GetConfigurationForm also applies there. Any caller that accidentally depended on the base forms being shown will see different pages, so I should review the menu-loading call sites in the base.

A test should hold one of these devices as its base type and call the builders through that reference. It should assert that GetAEBusLogForm and GetAEBusCmdForm return AEBusLogForm and AEBusCmdForm bound to the device, and that GetConfigurationForm yields the MLP-specific configuration form. For a device whose PIN has '0' at index 8 and one whose PIN has another character there, the power limits tab should come back as the matching variant. A clean build without hiding warnings for these members across the changed device classes also confirms that no override lost its base.